The backup code hands a short-lived local exception listener's errors on to the caller's listener in two places. Afterwards that local listener is left as it was: nothing clears it or ends its sponsorship, so it probably outlives the operation. Each use should forward its errors and then be released cleanly.

Two methods in this backup namespace do the same thing in their finally blocks. They call localListener.WriteToRemoteSubListenerIfHasExceptions(yListener, _debugListenerStack: true), which passes the collected exceptions to the caller's yListener and asks for debug stack output. The call does not clear the local listener or stop sponsoring it. Since it is a remote sub-listener, the lifetime sponsorship probably keeps it alive past the operation. The debug flag only helped with diagnosis. Where the method is used as a one-shot handoff, the useful option is yClearAndStopSponsoringAfterwards: true.

I am changing both call sites together so they stay consistent. The return values, b and result, are computed before the finally block and do not depend on the listener, so clearing it there is harmless. I still need to check whether the method also clears and stops sponsoring when there are no exceptions, and whether any other callers still pass _debugListenerStack. A test should run a failing backup and assert that yListener gets the exceptions and the local listener ends up empty. A second test should do the same for a successful run.